In the battle scene, tapping the revive-with-item button when the player has no continue ticket tells the player nothing, because the scene has no short message line for the battle main to write to. The player should see a message saying they have no ticket, and no continue request should go to the server. It matters because a silent button leaves players stuck on the "Your party has fallen!" dialog without knowing why nothing happened. Using magic stones to revive should keep working.

The battle scene registration currently sets up the data, a "BattleMain" root carrying AS_BattleMainClass, an "AssetsBundleManage" root for the icon loader, and the battle character bases. Nothing else is rooted. When UseReviveItemButtonClick finds no continue ticket, it probably looks for the short message object by name, the way other scenes use AS_MessageClass. In this scene that object is not there, so the message never appears. The scene comment lists what battle needs, and it does not mention a message line.

The fix I want is to root a "Message" object with AS_MessageClass in the battle scene, next to the other roots. This matches how the scene already provides what the battle main finds by name. The other route would be to change the battle main so it skips or works around a missing message object. That would hide the message instead of showing it, so I prefer to give the scene the object it expects. I will update the comment to name the short message line. I should still check that AS_MessageClass needs no other scene objects to show its text. I should also check that its text child is reachable as "Message/Text".

The test should be in the revive path. After the party falls and the revive dialog shows, tapping UseReviveItemButtonClick with no ticket should put a "Message/Text: You have no…" line on the screen. No as_continue_quest request should be sent. After that, tapping UseMagicStoneButtonClick should still send exactly one as_continue_quest request, with questID "1001".